A loading item that defers completion until its queued async reference loads finish can hang forever when the reference list yields no matching entries, so nothing ever calls back. Removing a load listener also shifts which object later listeners receive, and the per-listener callbacks that take an object are never invoked on completion. Loading items should always finish, and each listener should get its own object.

Right now, in the deferred-completion branch, the code breaks out unconditionally after queuing async tasks. m_isDownLoaded stays false and no listeners fire until the queued tasks report back. If the reference list matches nothing, nothing was queued, so the item never completes. I'll only break when m_PendingAutoLoadAsyncTask.Count is above zero and otherwise fall through to normal completion. Separately, the remove-listener path drops the listener from m_LoadListeners but leaves m_LoadObjs untouched. The two lists are paired by index, so every later listener gets the wrong object. I'll look up the index once and remove from both lists at that position.

In the completion path, after m_listeners fires, m_LoadListeners never runs at all. I'll walk the lists by index, call each listener with its paired object, null both slots, call ResManager.Instance.UnloadItem(m_id), and then clear both lists. The Clear calls sit outside the null check, so if m_LoadListeners can be null at that point this throws. That needs a look before I finish. Tests should cover an empty reference list completing the item, removing a listener mid-list keeping the pairs aligned, and each listener receiving its own object exactly once.